Undoing many strokes on the draw board goes wrong once a pencil has drawn more strokes than its history holds (capacity 50). Rewinding as many times as strokes were made should stop cleanly at the pencil's oldest kept state, not misbehave on the extra undos.

Each stroke adds the pencil's points to its list in pencilHistoryMap and pushes the pencil onto pencilChangeStack. When that list grows past historyCapacity, only the oldest snapshot is dropped. The stack entry stays. After 51 strokes, a pencil therefore has 51 stack entries but only 50 snapshots. Rewind walks the stack newest first, so the extra entry probably sends it looking for a snapshot that no longer exists. The comment even admits a pencil can have more entries than snapshots.

I could make Rewind skip entries for pencils with nothing left to restore. That would leave the stack growing without bound and the mismatch still in place. Instead, whenever a snapshot is trimmed, I will also remove that pencil's oldest stack entry. List.Remove deletes the first occurrence, which is exactly the pencil's oldest entry, and other pencils' entries are untouched. This keeps entries and snapshots one to one, and I will update both comments to match. The test draws 50 extra strokes on top of the scripted one and checks that there are 52 points. It then rewinds 51 times and expects the pencil's points to be empty.